The chart-loading code in preloaddata declares several locals that it never reads: a per-note two-character string array, a null Texture2D, and an empty string in the header branch. They produce compiler warnings and make the parser harder to follow. Remove the dead variables, and keep parsing results exactly as they are now.

In both note-parsing loops, each note's value comes from Convert.ToInt32 on a two-character hex substring of linesr[1]. Right after that, the code builds s, an array of the two characters at I and I+1. Nothing reads it. Likewise, tt starts as null before the loop and is never used, and the else branch sets s to string.Empty and then only checks linesr for "MAIN"/"DATA" or "Data"/"field". I'm deleting these declarations rather than wiring them into anything, since no current logic needs them.

One edge to watch: the dropped array calls Substring(I+1,1). I should check that the surrounding loop bounds and the notedata conversion still reject malformed, odd-length data lines as intended. Otherwise, removing the array only drops two redundant substring reads. The same cleanup covers the unused action local in bmsloader and the redundant fadetimelimit initialisers in noteblock. A test should load a sample chart and confirm that the note count, values and visibility flags match what the loader produced before.